Placing an order with the trader-type combo box left without a selection throws a NullReferenceException and the order cannot go through. When nothing is selected, the order should still be built, with the limit trader type defaulting to 0 as it does on a parse failure.

Right now the order-building code calls cbb_traderType.SelectedValue.ToString() and passes the result to int.TryParse, intending limitTraderType to stay 0 if parsing fails. The comment above it says exactly that. But SelectedValue can be null when the combo has no selection or no bound data, probably right after load or when the list is empty. In that case ToString() throws before TryParse runs, so the fallback to 0 never happens.

The smallest fix is to check SelectedValue for null and only parse when it is set, leaving limitTraderType at its initial 0 otherwise. Writing SelectedValue?.ToString() would also work, since TryParse accepts null and returns false. An explicit guard reads more clearly next to the comment, though. The assignment to info.m_LimiteTraderType and everything after it stays unchanged. A test should cover three cases: a null selection gives m_LimiteTraderType of 0 with no exception, a numeric value is parsed through, and a non-numeric value still yields 0.